The connecting page no longer builds against the current shared watch and UI libraries. It still refers to the old button control, to watch-model, connection-kind, air-data and failure-reason values that the library no longer offers, and to old argument names for the go-home call. The page should compile again against the current API and behave the same: the right page for each supported watch, the right completion text for a new pairing, and the right confirmation, failure, cancel and success handling for each kind of air-data transfer.

Right now the connecting page uses CasioButton for the air-data cancel button. Its factory switches on the watch models GM2100XG_7AJR and ABL100XWR_1A. The completion handler checks KindOfConnection.Pair and calls GoToHomePageAfterConnected with isAnimationEnabled and pageTransitionAnimationCreator. The air-data handlers match AirData.GpsRomData, MapData, TzData, FirmData and HomeCity, plus several AirDataCannotUpdatedReason values such as NotEnoughCapacity and FileTransferAbortedDueToOutOfRange. The rest of the app has already moved to the Dordario* controls and to the QXVQ6 and QXUX2 models. The application model now lists exactly those two as target and air-data models, and the home page factory switches on them. So this file is simply out of step with the library it compiles against.

My approach is to map each stale name onto its current equivalent and leave the surrounding logic alone. The button field and its construction become DordarioButton. The factory returns ConnectingPageQXVQ6 for QXVQ6 and ConnectingPageQXUX2 for QXUX2, with QXVQ6 still the default, which matches how HomePage.Create now dispatches. The "new registration" check becomes KindOfConnection.NewConnect, so a first-time pairing still shows registration_was_successful. The go-home call passes animated and animCreator, which are probably the current parameter names on the model method. I still need to confirm that signature, because named arguments fail only at compile time.

The air-data mapping needs more care, because the enum was reorganised as well as renamed. The watch ROM confirmation, including the DUMMY and DUMMY2 branches, hangs off SonyFirm. The map one hangs off Map, the time-zone one off Dst, and the module firmware one off DordarioFirm. For the cancel button, map and time-zone transfers are now Map and Dst, and the existing comment about offering cancel only for those two still holds. On success, the time-zone message was keyed on HomeCity. The enum has no separate home-city value any more, so Dst is the value that should produce the_time_zone_data_was_updated. I am keeping every resource string where it is and only changing the keys that select them.

The failure reasons collapse as well. The two capacity and memory cases become a single Unknown case that sets the generic cannot_update_the_watch_software message, which is also the initial value. The two abort reasons become LowTemperature and LowBattery, and they still add the temperature hint only for SonyFirm transfers. I should check whether the library's reason enum has other members that used to fall into these groups. Any such member now reaches the switch's default path, and the generic message is probably right for it, but I want to confirm that rather than assume it.

A broader option is to add a compatibility layer of aliases in the library so that old names keep working. The rest of the app has already been migrated directly, though, and aliases would keep two vocabularies alive. Editing the call sites keeps this file in line with its neighbours. Other pages that still use the old names will need the same treatment, and a full build should find them.

For tests, I want to pin down these behaviours. The factory returns the QXUX2 page for QXUX2 and the QXVQ6 page for QXVQ6 and for anything else. NewConnect shows the registration text and other kinds do not. The cancel identifier is stored only for Map and Dst. A successful Dst transfer reports the time-zone message and other kinds report the software-updated message. LowTemperature and LowBattery on a SonyFirm transfer append the temperature hint.